Right now, if fetching or acknowledging alerts throws once, for example because of a brief network or server error, the whole alert polling loop stops. No further alerts arrive until the app restarts. A failed fetch should be logged and retried on the next cycle, so polling keeps running.

In the polling loop of `AlertPoll`, the loop checks cancellation and then calls `NotificationProxy.GetAlerts(myChromaQa)`. For each alert it queues the callback and calls `NotificationProxy.ReceivedAlert`. None of this is guarded. Any exception from the proxy escapes the loop and faults the task, and the outer `await task` block only logs it. So one transient failure ends polling for good. I want to wrap the fetch and the per-alert work in their own try/catch. The catch writes a console line with the method name and thread id, in the same style as the existing messages. The loop then moves on to its next step, which already sits in a separate try block, so the next cycle still runs.

I catch inside the loop rather than restarting the task from outside, because that keeps the loop's own state intact. The cancellation check stays outside the new try, so `ThrowIfCancellationRequested` still ends the loop. One edge case: if `ReceivedAlert` fails partway through, later alerts in that batch are skipped, and the same alerts may come back next cycle. The comment above `await task` needs rewording, since a fetch error no longer ends polling. A test should make `GetAlerts` throw once and then return alerts, and check that the callback still fires later.